Platform usage tracking decides which calls to record from the response's status code, but it reads that code before the action's result is written. As a result, an action returning NotFound or a redirect is still counted as successful. Only genuinely 2xx outcomes should be recorded, so usage figures reflect real successes.

In TrackPlatformUsageFilter, after the action runs, I take the status code from executed.HttpContext.Response.StatusCode and skip recording anything outside 200–299. At that stage of an action filter the result has not executed yet. The response therefore probably still holds its default status, and whatever the action actually returned, such as a 404 or a 302, is not reflected. So failures and redirects are very likely being counted as usage.

The fix is to ask the result itself. Results that carry a status implement IStatusCodeActionResult, which lives in Microsoft.AspNetCore.Mvc.Infrastructure, so I need that using. Some results have a null StatusCode or don't implement the interface, and in those cases I fall back to the response's current status, as the code does today. I could move the check into a result filter or run it after the next delegate completes, but that changes when tracking happens, and reading the result is the smaller change. Tests should pin down that NotFound and a redirect are not recorded, that NoContent (204) is, and that a plain result without its own status falls back to the response code.